Dragging an item over an empty list view in the tool results/structure view does not work properly. The drag-over tooltip should still follow the cursor and show the allowed effect, so users can drop into an empty list without errors.

In the drag-over handler, after the early checks, the code works out a statement index from InsertMode. It then hit-tests parentListView at a fixed point (30, 30) and calls FindParent<ListViewItem>() on VisualHit to find the current item and compute a cursor position in pixels. When the list has no items, no ListViewItem sits under that point. The hit test may find no visual at all, or the parent lookup may come back null. Either way the rest of the handler probably throws or gives meaningless positions, so the tooltip is never shown for an empty list.

My fix is to check parentListView.Items.Count == 0 before the hit test. In that case I place DragDropTooltipCoordinates at the cursor position relative to parentListView, offset by 20 on each axis, call SetDragOverToolTip with args.Effects, and return. I prefer this to null-guarding the hit-test result, because with no items there is no row-based insert position to calculate anyway. A test should drag over an empty list and check that no exception is raised, that the tooltip coordinates match the cursor plus the offset, and that the effect is passed through unchanged.